A local variable in the colour adapter that holds the circle's layout parameters is misspelled as "layoutPrams". It should read as a plain English name, the way the same cleanup fixes the misspelled language parameter in the locale helper. No behaviour should change.

In the adapter's view-creation code, an ImageView gets a LinearLayout.LayoutParams sized from the color_item_form_size dimension, with 8-pixel margins on every side, and is then given a mutated circle drawable. The object holding those parameters is named layoutPrams, which is a typo. It makes the code harder to search and read, and it sits next to the framework's own LayoutParameters property. I am renaming it to layoutParams everywhere it is used in this method: the declaration, the SetMargins call and the assignment to imgView.LayoutParameters.

The variable is local, so no other code can refer to it and nothing outside the method needs to change. The parallel fix of langugage to language in LocaleManager.IsLanguageSet changes a parameter name. That could matter only if a caller passes that argument by name, so it probably deserves a quick search. There is no behaviour to test. Building the project and seeing the colour circles render as before is enough.